The add-card screen in the loan account management view hard-codes its field length limits as bare numbers: 6 for the ATM PIN, 5 for the "MM/YY" expiry date and 3 for the CVV. The same numbers are repeated across the text-changed handlers and the add-button validation, which spans more than one file. Nothing ties the copies together, so changing a limit means finding every copy, and a missed one would leave the input cap and the validation out of step. Each limit should be defined once and used everywhere, with no change to how the screen behaves today.

Right now the ATM PIN handler cuts the text to 6 characters with `Remove(6)`, strips dots when the text isn't numeric, and shows the tick when the length is 6 or more than 3. The expiry handler restores the old text when the new text is longer than 5, and shows its tick only for exactly 5 characters that `IsExpiryDate` accepts. The CVV handler restores the old text past 3 characters and shows its tick at exactly 3. The validation that counts filled fields repeats the `== 3` and `== 5` checks. These are the same rules written in separate places, and the comments are the only thing that links them.

I'll add one named maximum for each field, the PIN, expiry and CVV, declared where both files can reach them. That is probably the shared partial class of this view, but I still need to check. Then every cap and exact-length check will use those names. The values have to stay 6, 5 and 3 so that behaviour doesn't change. I'm leaving the `> 3` in the PIN enable check as a literal. It is a minimum length, not the maximum, so it doesn't belong with the maximums. Its `== maxLengthPIN` half is already covered by `> 3` once the text is cut, which is what the existing comment says. The expiry comment still mentions "MM/YY" and 5 characters, which remains true with the constant set to 5.

The other file's validation checks for CVV and expiry must switch to the same names. Otherwise a limit changed in one place would leave the typing cap and the add-button count disagreeing. Tests should confirm that behaviour is unchanged. A 7-digit PIN is cut to 6, and the PIN tick shows from 4 digits up. A sixth expiry character and a fourth CVV character are rejected. The expiry and CVV ticks appear only at exactly 5 and 3 characters, and the validation counts match those same lengths.